Several methods in this class use local variable names that say nothing about what they hold. Examples are `bRes` for the result of reading the database settings, `fileItemNameLocAttribute` for the marker text a file is expected to carry, and `oar` for an opened zip archive. `ParseData` also calls its single-part query `smEntrySlides`, although that method has nothing to do with slides. This makes the reconnect, change-detection and document-parsing code harder to read and review. I want these locals renamed so the code says what it means. Behaviour must not change in any way.

Two places in the reconnect logic repeat the same three checks. `ReadDBInfo(m_ObjProfile)` goes into `bRes`, `MakeSQLConnection(m_DBInfo)` into `bConn`, and `CheckErrorTableExistance()` into `bResErrorTableExitsOrNot`. `m_bIsMainSQLRunning` is set only when all three are true. `bConn` already says what it holds, but `bRes` could be any result. I will call it `bDBInfoRead` in both places so the condition reads as the comment above it describes. That comment says the settings load, the connection opens and the error table exists.

The two change-detection checks, one for Windows and one for Linux, each build a string in the form `<PCHK>…</PCHK><DATE>MM/dd/yyyy HH:mm:ss</DATE><SIZE>…</SIZE>`. They compare it with the stored "DATE_SIZE" value, read either through `PInvokeWin32Api.ReadAlternateStream` or through `m_LinuxExtAttribute.GetAttribute`. The local holding that string is called `fileItemNameLocAttribute`, which suggests a name or location instead of the expected marker. I will name it `strExpectedMarker` in both methods. The comments require the two layouts to stay identical and to match the stored text exactly, or every file looks modified once. So I will touch only the identifier and leave the concatenation exactly as it is. I could pull the shared builder into one helper, since both copies are identical. I am leaving that for now so this stays a pure rename with no risk to the marker text.

The zip-based parsers (`ParseDataXl`, `ParseData`, `ParseDataDocx`, the ODS method, the slide reader and the spreadsheet text extractor) all open a `ZipArchive` into `oar`. I will rename it to `archive` everywhere, including the reassignments after the first dispose, the later disposes, and the null check in the slide reader's catch block. In `ParseData` the query over `b.FullName == loc` becomes `partEntries`, matching the doc comment about "the single part named by loc". I will keep `smEntrySlides` in the slide reader, because there it really filters `ppt/slides` entries. `smEntryTables`, `docEntry` and `odsEntry` also stay, since they already describe their contents.

Each archive could also be wrapped in `using`. I am not doing that here. It would change when disposal happens, and in `ParseDataXl` and the extractor the archive is disposed, reopened and assigned to the same variable. The comments warn that the lazily evaluated `Where` must be enumerated before the first dispose, and that the second query is built on the new instance. A rename keeps all of that intact, and I need to make sure every use of the old name is replaced inside the lambdas too. Otherwise a leftover use of the old name would no longer compile. Because each method has only the one variable, the compiler will catch any miss.

Related files get the same treatment. `ReplaceTag` stops using a local with the same name as its method and uses `strCompacted`. The line-splitting loop's `chunkSize` becomes `lines`. The regex match counters and temporary flags get names such as `iAllRegMatchCount`, `iHighRegMatchCount`, `bSupported` and `bChecksumValid`. The redundant `(XNamespace)` casts go, since string converts to it implicitly.

For testing, the aim is to show nothing moved. With the same file on disk, the expected marker string should be byte-for-byte identical before and after. Both the Windows and Linux checks should still report a file as unchanged when the stored attribute matches. Parsing sample .xlsx, .docx, .pptx and .ods files should give the same match counts and the same error details. A reconnect attempt with a reachable database should still set `m_bIsMainSQLRunning`, and one with a missing error table should still leave it false.